The zip-code auto-fill code in this MD screen is cluttered with casts that add nothing. The zip and city text boxes are cast to Control just to read or set Text. Strings returned by ToString() are cast to string again, and the same values are cast to object before going into a combo box's Value. Neighbouring screens have the same habit. The noise makes the logic harder to read and review. I want these spots to read plainly, with the same runtime behaviour: a five-digit numeric zip still fills in city and state exactly as it does today.

AutoPullStateAndCity runs the same block twice, once for the real-property address and once for the trade/business address. It checks that the zip box holds exactly 5 characters. It checks that BraneNo.IsNumeric returns 1 for the trimmed text. It checks that the state combo's SelectedIndex is not 1. If all three pass, it calls BraneNo.AutoPopulateByZipCode. When the returned table has at least one row, it writes row 0's "city" into the city box and row 0's "state" into the combo's Value. Later in the file, a second pair of blocks does the same through the JALVOTIXText property. Those blocks also reset back colours, clear errMdZip errors and zero JALVOTIXErrorFlag.

None of the casts there change anything. ToString() already returns a string, so (string) on it does nothing. Value accepts the string without help, so the (object) before it is ceremony. I plan to drop those in all four places.

The ((Control)txtX).Text reads and writes need more thought. Since JALVOTIXText exists, these text boxes are probably custom controls. If that type declares its own Text with `new` instead of overriding, the cast picks Control.Text, and removing it would quietly bind to a different member. Before I strip those casts I need to check the declared type of txtMd502AeAddRealZip, txtMd502AeTradeBusZip and the two city boxes. If Text is only inherited or overridden, the unqualified access resolves to the same member and nothing changes. If it is hidden, I keep the cast or call it out. I am not changing the logic itself: the length test, the IsNumeric == 1 test and the SelectedIndex != 1 test all stay as they are.

I am deliberately leaving the (Control) casts in the errMdZip.SetError calls. Whether those are redundant depends on SetError's signature and the controls' types. Those lines are not part of what I want cleaned now, and keeping the edit narrow keeps review easy.

The neighbouring screens have the same pattern, and I clean them in the same pass. this.Controls[i] is already typed as Control, so casting it to Control is pointless. e is already an EventArgs when it is passed to cmdJALVOTIXSaveandContinue_Click and cmdJALVOTIXBack_Click. Dropping the (UserControl) cast in this.Parent.Controls.Add(objNextpage) is safe only if objNextpage is declared as something that converts to Control implicitly. I need to look at its declaration. If it is typed as object or an interface, the cast has to stay or the code won't compile. The UltraButton cast on this.Controls["cmdJALVOTIXBack"] is a real downcast, and it stays.

For checking, the build is the first gate. An ambiguous or missing conversion shows up as a compile error, not a runtime surprise. Behaviourally, a test or manual pass should confirm several things: typing a five-digit numeric zip fills city and state for both address groups; a four-digit or non-numeric zip leaves them alone; and when the state combo's SelectedIndex is 1, the block is skipped. The JALVOTIXText path should still clear back colours, errors and the error flag. On the other screens, the back button still lines up with Save and Continue, the context-menu handlers still fire the click handlers, and page navigation still adds the next page and disposes the current one.